Several job-test classes each keep their own copy of the "switch to the map scene and wait until it is ready" step. CapitalWarJobTests, CityDefenceJobTests and MapJobTests differ slightly in how they find the map button, and CityDefenceJobTests also has its own way of tapping a tile's menu. When the map UI changes, every copy has to be fixed separately, and the copies can drift apart. Each test suite should enter the map, and tap tile menus, the same way as MapJobTests already does, so this behaviour is defined once.

Right now CapitalWarJobTests has an internal EnterMap. It taps "MapMenu(Clone)/btnSwitchSceneMap" under the MainChrome transform through EngineHost.Tap. Then it waits up to 10 for MapView.Current to hold a MapTileShellCity, and runs the engine for 1 second. CapitalWarWonJobTests reuses that through CapitalWarJobTests.EnterMap. CityDefenceJobTests has a private copy of the same thing, plus TapTileMenu, which polls for a CityInfoMenuItem under the info view. MapJobTests has its own private EnterMap. It finds the button through Menu("MapMenu").Find(...), and its TileMenu waits for the info view to finish rising, because a tap during the rise stops it.

The copies exist only because the MapJobTests helpers are private. I'll make MapJobTests.EnterMap and MapJobTests.TileMenu internal, delete the copies, and call them from the other classes. In CapitalWarJobTests that means removing EnterMap and replacing four call sites, one of them in CapitalWarWonJobTests. In CityDefenceJobTests, TapTileMenu becomes a tap on the first item's btnMenu from MapJobTests.TileMenu.

I could move the helpers into a new shared utility class instead. MapJobTests is already the map-focused fixture, though, and its versions are the most careful, especially the rise-handling in TileMenu. Exposing them is the smallest step. CapitalWarJobTests still has its own TileMenu, which is used as CapitalWarJobTests.TileMenu<CapitalInfoView> and CapitalWarJobTests.TileMenu<CapitalFortressInfoView>. I'm leaving that alone for now. It probably overlaps with the MapJobTests one, so it's worth a look later.

One edge case is that Menu("MapMenu") probably resolves the same object as the "(Clone)" path, but I need to confirm that before I trust it. The timing also changes slightly: MapJobTests.TileMenu waits for cityInfoMenu.Opened after the view rises, where the old TapTileMenu polled differently. The check is that the capital-war, fortress-info, PvE-energy and city-attack tests still pass against the server fixture. That shows entering the map and tapping tile menus behave the same from every suite.